In the radar code, the image for the small rotating turret drawn on top of a tank contact is held in variables named `muzzle`. That name is misleading. The image is the turret icon, not a muzzle flash or a barrel tip, so anyone reading the marker setup or the per-frame update has to work out what it really is. The variables should be named for what they hold, so the radar code reads plainly. Radar behaviour must not change in any way.

Today `Marker` creates a contact image and a child object called "Original rotating turret icon". The child's Image is stored in a local named `muzzle` and then added to `turretMarkers`. `Update` fetches the same image again as `muzzle` from `turretMarkers[used]`. It shows the image only for tanks, rotates it by `Mathf.DeltaAngle(weaponYaw, bodyYaw)` and copies the contact's colour onto it. The object name, the list name and the comment about the turret child all call it a turret. Only the local variable says `muzzle`, and that mismatch is the whole problem.

I'll rename both locals to `turretIcon`. It matches the list and the object name, and it doesn't clash with `turret`, which is already the sprite field. I considered going further and storing the pair in a small struct in place of the parallel lists `markers` and `turretMarkers`. That would change structure as well as names, which is more than this task needs. A plain rename keeps each use as it is, line for line.

Every use has to change together, or the code won't compile. In `Marker` that means the AddComponent result, the sprite and raycastTarget settings, and the add to the list. In `Update` it means the declaration next to `icon`, the SetActive call, and the rotation and colour lines inside the tank branch. Nothing that is serialized or looked up at runtime depends on the local name. The GameObject string stays "Original rotating turret icon", so any lookup by object name is unaffected. I should still check the rest of the class for any other stray `muzzle` references.

A test can't observe a local variable's name. What matters is that behaviour is identical. Tank contacts should still show the turret child, other contacts should hide it, and its rotation and colour should follow the same formula as before. Building the project and looking at the radar with a tank turned away from its hull should be enough.